Our XML reader decodes numeric character references only in decimal form. A hexadecimal reference like "&#x41;" skips the 'x' and reads 41, which gives the wrong character. Hex references are standard XML. They should decode correctly, so "&#x41;" yields 'A', the same as "&#65;".

Right now, after the position moves past "&#", the loop reads up to ';' or the end of the buffer. Each digit '0'–'9' is added with val *= 10, and every other byte is skipped. For "&#x41;" the 'x' is dropped and the result is decimal 41. For "&#xFF;" the letters are dropped and nothing is left. I'll check the byte at _bufPos with ByteAt for 'x' or 'X' and, if it is there, step past it. The same loop then uses base 16. I'm adding a branch for letters a–f, folding case with j | 0x20 so one comparison covers upper and lower case. I'm keeping the existing loop rather than writing a separate hex parser, because the skip-other-bytes and wrap-above-65535 behaviour then stays identical for both forms.

The related readers elsewhere in the project are getting the same handling, so all of them should decode alike. Tests should cover "&#x41;" and "&#X41;" giving 'A', mixed case such as "&#xaB;", decimal "&#65;" still giving 'A', and a hex value above 0xFFFF wrapping the same way a decimal one does.